The HierarchySiteType enum carries several names for the same sites. Recycler and RecycledDocuments both mean the recycle bin. MailMessage and InfoSite are both used for the mailbox. Because of this, selecting, reinitialising or refreshing a site can route to the wrong tree or to none. Each site should have one value.

The enum lists both the RecycleBin and MailBox sites and also overlapping values: MailMessage = 132, RecycledDocuments = 133, Recycler = 145 and InfoSite = 170. Callers use these interchangeably. The site selector picks RecycleBin when the recycle bin is installed but MailMessage for the mailbox. The delete handlers publish tree reinitialisation for Recycler. Restore publishes from RecycledDocuments. The element tree routes the mailbox view model on InfoSite. A site selected under one name can therefore miss a switch that checks another.

I'm deleting the duplicate members rather than marking them obsolete, so the compiler flags every leftover use. I'll repoint callers to RecycleBin and MailBox. These are [EnumMember] values, and the numbers 132, 133, 145 and 170 may already be persisted or sent over the wire, so stored settings and serialized data probably need a look. The gaps left in the numbering are intentional. Tests should confirm that selecting the mailbox reaches _elementTreeMailBoxViewModel for initialise, reinitialise and refresh, and that delete and restore reselect the recycle bin tree.